The system-data loader in GameForm, Deserialize_sys, is hard to read. Its stream parameter has an unclear name, and almost every read is wrapped in a cast back to the type it probably already returns: string, long, sbyte and int, plus a cast on the null passed to the logger. This noise hides what the method reads and in what order. I want the method tidied so it reads plainly. The stream parameter should have a meaningful name, and the reads and assignments should be uncluttered. Loading behaviour and error logging must stay exactly the same.

Deserialize_sys reads the system record from a java.io.InputStream in a fixed order. It reads two KirokuName strings. Next come a long and a byte for each KirokuTouroku slot, then two bytes for each entry of SeifukuEnabled[0]. After that it reads SenmonMax and that many SenmonEnabled bytes, then KentikuMax with a byte and an int per building, and finally MapFieldMax with that many MapFieldClear ints. It sets errorFunc_ at a few points. Any exception is caught and logged through Log.Info with a null second argument. The order is the file format, so it must not move.

Nothing is broken. The method is cluttered. The parameter is called var_is, which says nothing about its role. Every StreamUtil call is wrapped in a cast: (System.String), (long), (sbyte) or (int), and the null is cast to System.Exception. If ReadString, ReadLong, ReadByte and ReadInt already return exactly those types, the casts do nothing at runtime. I plan to rename the parameter to input, drop the casts, and change nothing else, keeping every statement and errorFunc_ assignment in place.

Removing a cast is only a pure cleanup if the types really match, so I need to check StreamUtil's signatures. The risky one is ReadByte. Its results go into sbyte arrays: KirokuTouroku, SeifukuEnabled, SenmonEnabled and KentikuLevel. If it returns byte or int, the code without the cast will not compile. Worse, a narrowing conversion would have changed values above 127, so I must not paper over a mismatch. ReadLong has to return long and ReadInt has to return int for the same reason. The null argument to Log.Info is a separate issue. If Log.Info has more than one two-parameter overload whose second parameter is a reference type and neither of those types converts to the other, an uncast null becomes ambiguous. It could also bind to a different overload. I need to look at Log's overloads before removing that cast.

The renamed parameter appears only inside this method, and the caller passes the stream by position, so callers need no change. Named-argument calls would be the exception; I doubt there are any, but a quick search costs little. The log message text, including its existing wording, and the errorFunc_ codes 20000, 20010 and 20020 stay as they are. Tooling or players may rely on them, and fixing them is outside a readability pass.

The test should show that loading is unchanged. I would write a stream with known values in the exact read order. It should include a negative byte value and a long outside int range, and it should set SenmonMax, KentikuMax and MapFieldMax so the loops run. After deserializing, every field should hold what was written, including the signed bytes. A truncated stream should still be caught and logged instead of escaping the method. The build itself shows whether the return types lined up.